The end-to-end test opens the in-game pause/options menu by forcibly activating its GameObject instead of going through the player's real input. It should open the menu the way a player does, so the test also covers the real key path and does not bypass menu-opening logic.

Right now the test finds UIPauseGame, calls SetActive(true) on its gameObject, and runs one PlayerLoop frame before clicking the LoadGame button. That pokes at the object hierarchy directly. It skips whatever the game does when the pause key is pressed, such as pausing time or toggling other UI, so a broken key binding or opening routine would go unnoticed. The rest of this test already drives the game through GameHost, with Click and WaitForLevel, so using GameHost.PressKey(KeyCode.O) keeps it consistent.

I'm assuming O is the key that opens the in-game options. The binding needs confirming, as does whether PressKey advances a frame itself. If it doesn't, the Find call right after it may run before the menu is active. The following assertions, that Click on the load-game button and the savegame1.sav entry succeeds and WaitForLevel returns true, now also pin down that the key really opens the menu.